The Dispose overrides in the Vector.SymbolAccess wrappers take a boolean named A_0. The name does not say what the flag means, so readers and IntelliSense get no hint. Rename it to the conventional name across all the wrapper classes, with no change in behaviour.

In this file, two classes override Dispose(bool) and mark it with HandleProcessCorruptedStateExceptions and a U1 marshalling attribute. Each checks the flag A_0 before its try block, so cleanup runs only on an explicit dispose. The name A_0 is unclear and hides the standard dispose pattern. Elsewhere the base declares a protected virtual Dispose(bool A_0) that copies the flag into a local, and it needs the same rename. I am renaming the parameter to disposing everywhere, and that includes every use inside the bodies.

Parameter names are not part of an override's signature, so the overrides would still compile if the base kept A_0. They would drift apart, though, and a named-argument call would break, so I am changing the base and all derived classes together. Attributes stay exactly as they are, and the bodies change only where they use the flag. A behaviour test would not add much here. The build itself is the check, plus a search to confirm that no A_0 references remain.